The player collect animation-event handler looks up its PlayerStateController lazily on every call and silently skips its work if none is found. That hides setup mistakes: if the model is not under a player, collecting and ending a collect just quietly do nothing. The reference should be resolved once when the object starts, and a missing controller should fail visibly.

Right now PlayerCollectEvents keeps a cached stateController and reaches it through GetController(), which calls GetComponentInParent the first time it finds the field null. CollectHit and EndCollect both fetch it this way and return early when it is null. So a prefab wired up wrong never shows an error. The animation just runs, and inCollect is never cleared. I want the lookup to happen once in Awake, stored in a field called controller. Then CollectHit only checks that currentResource is set and active in the hierarchy, and EndCollect sets controller.inCollect = false directly. A missing parent controller will then raise a null reference at the first event instead of hiding. I'm doing the same thing in PlayerAnimationsEvents so the two event components stay alike.

One thing to check: animation events can only fire after Awake, so the reference is always resolved before use. The one exception would be a component whose parent changes at runtime, and the old lazy lookup wouldn't have recovered from that either once the field was cached. The currentResource null/inactive guard stays, because that state really is expected. A test should confirm that EndCollect clears inCollect. It should also confirm that CollectHit does nothing when currentResource is null or inactive.